The Optimize page view model no longer matches the core model, and the app probably fails to build. The "Competitive" quick-select preset points at a risk level that likely does not exist. The page also announces a filtered state that nothing exposes, so the view cannot tell when search or filters are narrowing the list. Both need fixing so the page builds and shows that state.

Right now the filter refresh method recounts `VisibleCount`, raises `HasNoResults`, and then raises a change for the string "IsFiltered". No property by that name exists, so any binding the view makes to it gets nothing. I'm adding `IsFiltered` as a computed property. It is true when the trimmed `SearchText` is non-empty, when `StatusFilter` is anything other than "all", or when `CategoryFilter` is set. I'm also switching the notification to `nameof(IsFiltered)` so a later rename can't leave it stale. Trimming matters: a search box holding only spaces should not count as a filter. Computing the value on demand, and not storing it in a field, avoids a second source of truth, and the existing refresh already raises the change.

`SelectCompetitive` currently matches `RiskLevel.Safe or RiskLevel.Balanced`. The demo registry is moving a tweak onto `RiskLevel.Advanced`, so `Balanced` is probably not an enum member and this line breaks the build. Competitive should pick Safe plus Advanced tweaks, and I still need to check how `SelectLaptop` and the other presets use risk levels. A test should pin down that Competitive selects both Safe and Advanced tweaks, and that `IsFiltered` is false for whitespace-only search and true for each of the three filter kinds.